When the program starts, the main window does not prepare itself. The data folder box stays empty, and the sixteen medicines picked last time through 薬剤設定 do not come back to the three slot rows. The dictionary's slots are also never looked up or coloured against the medicine on show. The window should open with the documents folder as its data folder and the saved slot names back in all three rows. Each slot should then be looked up and coloured, as it is right after choosing through 薬剤設定, so a restarted program picks up where it left off.

Form1 has no load handler today. TextBox0, which every file path is built from, starts empty, and the List file that 薬剤設定 writes under OkusuriZiten is never read back. The buttons that should look up one medicine's record (Button12), fill the per-slot summaries (Button14) and colour the dictionary's slot row (Button6) have no handlers either. The dictionary row in Panel1 therefore stays plain, while the other rows are coloured by Button10_Click and Button11_Click, which already exist and which I will reuse.

On load I set TextBox0 to the user's documents folder. If OkusuriZiten\List exists there, I split it on commas and write entry i into Label100+i, Label200+i and Label300+i. The three rows sit in different containers: Panel1, GroupBox6 and the form itself. The labels in Panel1 and GroupBox6 have to be found through their own container's Controls, not through the form's Controls. After that I run Button14, Button6, Button10 and Button11 in that order, so startup ends in the same state as a fresh 薬剤設定. A missing List file just leaves the labels as designed. The file is written with sixteen comma-separated entries, blank ones included, which is the shape I rely on.

Button14 builds "name,generic name,category" for each slot into TextBox101 to TextBox116. It could call Button12 per slot, but Button12 writes into TextBox100, and that box holds the record of the medicine currently shown. Overwriting it would break the colouring that follows. So Button14 reads the resource records directly and splits on "@", taking fields 0 and 2. An empty slot gives an empty summary. A name with no record still gives "name,," so that later splits on "," always have a third field. Button12 itself simply looks up the name in TextBox12 and puts "" where there is none, instead of Nothing.

Button6 follows the rules of Button10. An empty slot is gray. If there is no shown record or TextBox2 is empty, the slot gets the normal control colour. Otherwise the slot's category is wrapped in "、" on both sides and searched for in fields 5 and 6 of TextBox100's record, also wrapped in "、". The wrapping makes a short category match only a whole entry, not a part of a longer one. A match in field 5 gives red with white text, a match in field 6 gives yellow, and anything else gives light cyan. Every pass first resets ForeColor to black so an earlier red slot does not keep white text.

Tests should open the real Form1 with a controlled List file in the documents folder, and put that folder back afterwards. One test checks that slots chosen through 薬剤設定 fill all three rows, that the List file holds them in order with blanks kept, and that a new window reads them back into Label101, Label202, Label303 and an empty Label116. Another test starts the built program and checks that it stays up and shows its お薬事典 window, since a throw anywhere in the load path would end it.